The applygfs command takes an offset as its second argument, but it ignores it: the destination file always keeps exactly its first 64 KiB, and the input is appended after that. The offset should decide how much of the destination to keep before the input goes in, so that images with a different header size can be patched.

Today applygfs reads args[0] as the destination, args[2] as the input, and does nothing with args[1]. It builds an output of inputLen + 65536 bytes, copies the first 65536 destination bytes into it, then copies the whole input after that, and writes the result over the destination. Anything in the destination past 64 KiB is dropped. The fix is to parse args[1] as an int with Convert.ToInt32 and use it everywhere the hardcoded 65536 appears: the output size, the header-copy bound, and the index shift into src. The comments about the 64 KiB header also need rewording.

One behaviour should stay the same. If the destination is shorter than the offset, the header loop throws before File.WriteAllBytes runs, so the file is left untouched. The tests need updating to match. The keep-and-append test should pass 1000 and expect dest.Take(1000) followed by the input. The too-short test currently passes "0", which would no longer fail, so it should pass 65536 to keep asserting a nonzero exit and an unchanged destination.